The master grid test's assertion after changing the page size to 15 is wrong. After paging to page 2 and picking 15 rows per page, the grid stays on page 2. The test still expects the first 15 rows to show, so it fails or checks the wrong thing. It should expect what page 2 actually holds.

The test posts back to GvMaster with "Page$2" and checks that the first data row changed. It then sets dpdRC to "15" and expects Math.Min(15, total) rows of seven cells. That count is only right if a page-size change sends the grid back to the first page or the second page is also full. The grid probably keeps its page index across the change, so the rows shown are the ones past the first 15. I can't find anything that resets it to page 1, and I don't want the test to demand a reset that the page doesn't do.

So the expected count becomes Math.Min(15, total - 15) when total is above 15, covering a full or partial second page. When total is 15 or less there is only one page, and all total rows show. The boundary at exactly 15 lands on that single-page branch. The sort assertions that follow stay as they are, and a short comment explains the expected value.